The survey screens label institutions with the wrong names: codes 2, 3 and 4 show "ADM", "GDZ" and "SLM", and codes 5 to 7 have no label at all. Each survey should show its correct institution name. After a survey is deleted, the refreshed list should still show those names and keep the newest survey on top, so administrators can tell surveys apart.

In the test device helper, DokunOgede splits the screen dump on "- öğe" markers and takes the block that contains the quoted label, then searches that block for the target to tap. The new test assertions need that same block for other purposes: checking that the item for a survey ID contains "GDZ", "SELNENO" or "TÜMÜ". I will move the split-and-find into a public Oge(etiket) method and have DokunOgede call it. That gives one definition of what counts as an item, and the tests do not each copy the regex.

Oge still uses First, so a label that matches no item throws rather than returning empty text. That is fine for tests. Matching is on the quoted label anywhere in the block, so a survey ID that also shows up inside another item's text could match the wrong item. That risk already exists in DokunOgede. The tests should pin down that, after a delete, the reloaded list (which now goes through OnAppearing) carries the institution names, and that the newer survey sorts above the older one.